In the edit-canvas handler, the code that keeps the lock-aspect-ratio setting in the edit canvas's persisted UI data checks whether the create canvas's data exists, not its own. Toggling the lock on the edit tab should save reliably to the edit canvas's data.

Right now, after recomputing m_dAspectRation from the paper size text boxes, the handler tests CreateCanvasUIControls.m_UIPerData for null. It then writes m_isLockAspectRatio into EditCanvasUIControls.m_UIPerData. The comment above that check already notes the mismatch. When the create canvas data exists and the edit canvas data does not, the write dereferences null. When the edit data exists but the create data does not, the lock state is silently never saved. Either outcome depends on whether the other tab has been set up, which has nothing to do with this handler.

I'm making the guard test the same object it writes to, EditCanvasUIControls.m_UIPerData, and dropping the comment that describes the mismatch. I'm not touching the create canvas's data, since this is the edit tab's setting. A test should cover two cases. With only the edit data present, toggling the lock should update it. With only the create data present, toggling should do nothing and not throw.